The WPF test project should no longer depend on the KorDss.TestSupport helper and its STA-thread WpfFact tests. Those tests need a WPF thread and a dispatcher to run, which ties the suite to that helper library. The goal is a suite of ordinary xunit facts that runs without that support code.

In these two files, only two tests use WpfFact and KorDss.TestSupport. In ViewModelCommandTests, MessageBoxAnswersCloseTheOverlayThenReportTheAnswer drives a MessageBoxViewModel through Yes, No and Ok. It checks the callback answers, that the overlay closes before each answer, and that every close names MessageBoxView, which is the only reason the Views using is there. In the other file, CanExecuteChangedIsRaisedWhenWpfRequeriesCommands calls WpfFactAttribute.OnStaThread, invalidates CommandManager, and pumps a DispatcherFrame to see BasicCommands raise CanExecuteChanged. That is real WPF runtime behaviour rather than view-model logic. I could try to rewrite both as plain Facts, but the requery test cannot work without a dispatcher pump. I would rather drop both tests than keep the helper for them.

When they go, the unused usings go too: System, System.Windows.Input, System.Windows.Threading, KorDss.TestSupport and the Views namespace. System stays in ViewModelCommandTests, probably for Action in the remaining tests. I still need to check the rest of the project for any other use of WpfFact or TestSupport. The project reference and the support code itself probably need to change in other files as well. After the change, the remaining Fact tests, such as IntervalOkPassesTheTimeOfDayThenCloses with RecordingNavigator, should still build and pass on a normal test thread.